The results-screen controller for posturography is hard to read and has picked up small issues. Some local variables are declared and never read. The RWS code uses names that suggest LoS or are misspelled. One comment points at a hard-coded line number that no longer matches. A field type is written fully qualified for no reason. The LoS branch also makes a manager call whose result nothing uses. I want this tidied up with no change in what the screen shows, saves or loads, so later work on these panels is less error-prone.

The controller drives the posturography results screen. It sets up the LoS, Romberg and RWS panels, writes results through ValorationPosturographyDAO, and moves staticDataScript.currentGameScene along gameStageList. Over time it has gathered noise that makes the logic harder to follow than it needs to be. None of that noise changes behaviour, except possibly one call, which I treat separately below.

The clearest problem is naming. In printRWSOld the trial count comes from posturographyManager.numberRws but is stored in a local called numeroLos. That local then divides every listOldRws entry. Anyone reading it would think LoS data is involved, so I rename it to numeroRws. The arithmetic stays the same: each sum divided by the count, times 100, formatted "0" with " %", and still only when the count is above 0. In the stage-advance switch, the local actueRWSlPos is misspelled. It becomes actualRWSPos, and its two uses in the "PosturographyRWS" case change with it. There is one small edge case here. If "PosturographyRWS" were missing from gameStageList, IndexOf would return -1 and the index used would be 0. The rename does not affect that.

Next are dead locals. The four LoadSceneRomber methods each declare int version and assign it in a chained assignment, but never read it. I keep only the assignment to posturographyManager.versionRomberg, since the results screen depends on it, and leave the following LoadSceneRomberg call as it is. FinishRomberg, FinishLos and FinishRws each copy staticDataScript.userSession into actualSession and then open the connection. The part of each method I have looked at does not use that local, but I need to read each body in full to confirm it is never referenced before I remove it. The compiler will catch it if I am wrong. The session value used when a stage finishes belongs to a different method's scope and is unaffected.

The Start comment says "Line 123 logs through the inspector reference". Line numbers move with every edit, so I reword it to say the log above reads the inspector reference. The meaning stays the same: after that point, FindObjectOfType supplies posturographyManager. The chartStep01 field is declared as UnityEngine.GameObject, while other GameObject fields presumably use the short name under the existing using directive. I will check that nothing else in scope defines a GameObject type that would make the short name ambiguous.

The one edit that needs real care is the bare posturographyManager.GetLoSValoration() call in the LoS branch, just before the check on listOldLos[0..2]. Its result is discarded, which suggests it is leftover. But if that method fills listOldLos or numberLos as a side effect, removing it would leave the averages panel empty. Before I drop it, I need to look at GetLoSValoration in PosturographyManager and find where listOldLos is populated. If the call turns out to be the only thing loading that data, I keep it.

Since this is meant to be a behaviour-preserving cleanup, a test or manual check should confirm a few things. The RWS averages should still render correctly: sums of 0.6 and 0.8 over two trials should show "70 %". The repetitions label should show 0 with no averages written when there are no trials. Each Romberg button should still set versionRomberg to 1 through 4. Finishing RWS should still move to the next entry in gameStageList. Finally, the LoS averages panel should still appear when stored sums are non-zero.